Parsing a version string whose major, minor or patch number is a very long run of digits crashes with an OverflowException instead of failing gracefully. The regex accepts such input, so callers reasonably expect Parse (and the legacy parse path) to return null for anything they cannot represent, and TryParse to report false. Oversized numeric components should be treated as unparseable input, not as an unexpected exception escaping to callers.

Right now both Parse and ParseLegacy match the text against a pattern, return null when the match fails, and otherwise build a SemanticVersion from GetNum on the major, minor and patch groups. GetNum calls int.Parse with the invariant culture, and its own comment admits it can throw OverflowException when a digit run exceeds int.MaxValue even though the pattern accepted it. So the contract of returning null for bad input is only honored for inputs the regex rejects; an input like an eleven-digit component slips through the regex and blows up. TryParse probably delegates to Parse, so it would propagate the exception too, which is exactly what a Try method must not do.

I could make GetNum use int.TryParse and signal failure some other way, but GetNum returns a plain int and is used inline as constructor arguments, so threading a failure flag through three calls gets clumsy. Tightening the regex to cap digit counts doesn't cleanly express the int.MaxValue boundary either. Catching OverflowException around the construction in both Parse and ParseLegacy keeps GetNum simple and maps overflow to null in one place per entry point; I'll update GetNum's comment to say that. Tests should cover a component one past int.MaxValue returning null from both parse paths, TryParse returning false, and int.MaxValue itself still parsing.